Translating a profile curve (circle, line or arc) through getTranslatedCurve also moves the original curve's points. Those points are shared, so neighbouring curves get displaced too, and a circle ends up with its own centre moved. Translation should return moved copies and leave the source geometry and its shared points untouched.

Right now CRfaProfilePoint.getTranslatedPoint adds moveVector to m_xyz and returns this. Every caller therefore mutates a point that may be shared with other curves. For lines and arcs, the end points move while each stored curve keeps its old geometry. For CRfaCircle, getTranslatedCurve also overwrites m_centerPoint with the result, so the original circle's centre no longer matches its m_curve. I could make each curve clone its points before translating them. The method name already promises a translated point, though, so the cleaner fix is for getTranslatedPoint itself to build a new CRfaProfilePoint. It should carry the same m_rfaReference, m_qmrPointTypeIntValue and m_pointVariable, with a position of m_xyz plus moveVector. That fixes every caller at once.

CRfaCircle.getTranslatedCurve then has to use a local copy rather than assigning to its field. The line and arc doc comments also need updating to describe copies. Other callers that relied on the in-place move probably need a look. A test should translate a circle and check three things: the copy's centre is at the moved position, the original centre is unchanged, and the original still matches its arc.